The watcher forms that show descrambler (BISS/MCD) services no longer compile. The shared message and data-pack types now use different member names for descrambler capability, form type and BISS dialog open mode, but these forms still refer to the old names. The forms should be updated to the current names and behave exactly as before. The Decoder row and the descrambler rows must appear under the same conditions, edits must land in the same data-pack entries, and the BISS dialog must open in the same mode. Until then the watcher cannot be built.

This form builds the services list from the channel's data pack. When `DscrCapabilities` is single-service-only or mixed, it adds a "Decoder" row for `DscrSingleService`. When it is multi-service-only or mixed, it adds descrambler rows. The MCD-only case uses `MaxDescramblersNum` rows, and the mixed case probably uses one fewer, since the sibling form spends one descrambler on the single service. The selection handler, the edit handler and the PID selection handler all repeat the mapping: in mixed mode row 0 is the single service and row n is `DscrMcdList[n-1]`, and otherwise the row index is used directly. `GetFormType` returns the MCD BISS form type.

The problem is that every comparison uses `MX1_2_DscrCapabilities.SingleService`, `MultiService` and `MultipleAndSingle`, plus `MX1_2_FormType.MX1_2_MCDBISSForm` and `MX1_2_BISSOpenType.SingleService`/`MultipleService`. Those members no longer exist. The enums now use names such as `GUI_DSCR_SINGLE_SRV_ONLY`, `GUI_DSCR_MCD_ONLY`, `GUI_DSCR_SINGLE_AND_MCD`, `MX1_2_MCDBISSFormType`, `BISS_DECODER` and `BISS_DESCRAMBLER`. I have to map each old reference to its new member by meaning, not by spelling. Single-service-only maps to `GUI_DSCR_SINGLE_SRV_ONLY`, multi-service-only to `GUI_DSCR_MCD_ONLY`, and both together to `GUI_DSCR_SINGLE_AND_MCD`. For the BISS dialog, the Decoder row opens in `BISS_DECODER` mode and a descrambler row opens in `BISS_DESCRAMBLER` mode. In the BISS form those two modes hide the reload and OK buttons, and decoder mode enables the service ID box. That matches how this form uses the dialog as an embedded editor.

I could instead add the old names back as aliases on the enums, or compare numeric values. Aliases would keep two vocabularies alive, and the next reader would not know which one is canonical. Numeric casts would hide intent, and they break silently if the values ever move. Renaming the references keeps the logic line-for-line identical while using the current vocabulary. The other forms are moving the same way. The sibling BISS services form drops `SINGLE_DSCR`/`MCD_2`/`MCD_3`, and the decoders form uses the new card-type and input-type names. So consistency points the same direction.

The risky spots are the three-way branches. The MCD-only edit path indexes `DscrMcdList[Index]`, and the mixed path uses `Index - 1` and `SelectedIndices[0]-1`. Swapping the MCD-only and mixed members would shift every edit by one row, or throw at index -1 when row 0 is selected. In the PID selection handler, the three `if` blocks are independent rather than `else if`. With exactly one capability value they stay mutually exclusive, so I keep that structure. I should also check the `MaxServices` branch, so that only the MCD-only case takes the full `MaxDescramblersNum`. Any capability value that matches none of the three still shows no rows, as today.

Outside this file, the sibling BISS services form, the BISS dialog's open-type handling and the decoders form all need the same kind of rename. The decoders form loses its `MXUI` using. Anything else that switches on these enums, such as converters or other forms, still needs a look so that the build passes.

A test should pin down, for each capability value, how many rows appear and whether the Decoder row comes first. Editing the Decoder row should open the BISS dialog in decoder mode and store the result in `DscrSingleService` only on OK. In mixed mode, editing row n should write `DscrMcdList[n-1]`, and in MCD-only mode it should write `DscrMcdList[n]`. PID selection should update the matching entry's `NumOfEs` and `PidList`. `GetFormType` should report the MCD BISS form type.